The shield rules hard-code numbers that other gameplay code also defines: shield hit points and placement offsets for disc, sphere and wall shields, the mine parameters for arcane and life barriers, and the self-shield bubble and armour values. Because the same values are kept in two places, tuning a shield, mine or self-shield in one place can leave the cast rules building it with stale numbers. The rules should take these values from the code that owns each effect, so each number has one definition and balance changes take effect everywhere.

Today `ShieldRules` builds its casts from literals. Force, Area and Weapon casts make a `PureShield` with hit points of 800, 1000 and 800 and offsets of -3.5, 0 and 7.5. The arcane/life branch makes `Mines` with `MineArcCentreBack` as the numeric argument after `LineStep`, then 0.5, 3 and 30. The bare self cast makes a `Bubble(500f, ShieldDecayPerSecond)`. Earth or ice armour gets Hp 1500 or 900 and Mass 1001. The effect types in `TelreLin.Gameplay.Spells.Effects` are the natural owners of these numbers, and the rules file probably holds copies that can drift from them.

I want the rules to read each value from its owner. Shield values come from `ShieldEffect`: `DiscHitPoints`, `SphereHitPoints`, `WallHitPoints`, `DiscBack` and `WallAhead`. The disc sits behind the caster, so I negate `DiscBack` and keep the sign in the rules rather than storing a negative distance. Mine values come from `SpellMine`: `MineRadius`, `Fuse`, `BlastRadius` and `OwnerRange`. Bubble and armour values come from `SelfShield`, which also supplies the bubble's decay in place of the rules-local `ShieldDecayPerSecond`. The alternative would be a shared constants file inside the rules, but that just moves the duplication. The effects already describe these objects, so they should own the numbers. That needs a `using` for the Effects namespace.

I am deliberately leaving the rest alone. The sphere offset of 0f stays a literal because it is a placement fact, not a tunable value. FlatReduction of 10 and 70, the Speed formula built on `BarrierChainInterval`, and the DamageFactor expression all stay as they are. `ShieldRadius` and `LineStep` remain rules-local. I have to check each referenced constant exists with a matching value: `DiscBack` should be 3.5 positive, and `SpellMine.MineRadius` should be the number `MineArcCentreBack` held. Any mismatch silently changes gameplay. If `MineArcCentreBack` and `ShieldDecayPerSecond` have no other uses here, they can probably go, but that still needs a look.

A test should pin the mapping, not the literals. For each of Force, Area and Weapon, the `PureShield` hit points and offset should equal the `ShieldEffect` members, with the disc negated. The arcane/life case without earth or ice should yield `Mines` carrying the `SpellMine` values. The self cast should give a `Bubble` from `SelfShield`, and earth versus ice-only armour should pick the matching hit points and `ArmourMass`. A second check that the current numbers are unchanged would catch an accidental rebalance.